The pharmacy selection page's code-behind is hard to read and maintain. Controls carry meaningless or misspelled names such as ClickIcon, ClickIcon1, PharmacySelected2 and SelectAllMedcineHeader. Icon glyphs are raw "\uF106"/"\uF107" literals. The login result is compared against a bare 0, and the view-model call is misspelled. Please give these descriptive names, use the shared named icon constants and the status enum, and drop leftovers such as unused locals. Behaviour must stay exactly the same: same glyphs, same visibility logic, same messages. Existing UI tests that look controls up by name should keep passing once updated.

Today the page toggles its two collapsible lists by writing glyph literals into labels named ClickIcon and ClickIcon1. "\uF107" means closed and "\uF106" means open, and a comment explains this because the code does not say it. PharmacyTapped writes the chosen pharmacy's name into PharmacySelected and PharmacySelected2, reads Locations.Height into a local it never uses, and calls viewModel.updateSelectedPharamacy. The login handler treats response.Status == 0 as success. The error-message branches all build a lookup key in a variable called str. None of this is wrong at runtime, but a reader has to decode every name.

The fix is pure renaming and substitution. ClickIcon1 becomes LocationsToggleIcon and ClickIcon becomes MedicinesToggleIcon. PharmacySelected and PharmacySelected2 become DeliveryPharmacyName and PickupPharmacyName, since that is how they are used. SelectAllMedcineHeader loses its typo, and str becomes resourceKey. For the glyphs I use the FontIcons constants in welrerio.Theme (DropDown, DropUp), which the pharmacy info view and the page layout file also switch to. That keeps one source of truth for icon codes. A local set of constants on this page would just move the magic values around. For the status check I compare against BsnLoginCmdResultStatus.Succesvol. I still need to confirm that this member's value is 0, or the success path changes meaning.

The controls are declared as fields and built in code in the page's layout file, not found through XAML name lookup. So every field declaration and assignment there must be renamed in step. That covers SelectAllMedicineHeader, both toggle icons and both pharmacy-name labels, and the layout file also gets the checked and unchecked radio glyphs as constants. The view-model method must be renamed to updateSelectedPharmacy, along with any other callers, which I still need to search for. The comment above the Locations toggle should name the new label so it does not go stale. Removing the unused height local is safe because nothing after it reads the variable.

The edge case that matters is glyph identity. If FontIcons.DropDown or DropUp mapped to a different code point than "\uF107" and "\uF106", the toggles would show the wrong arrow. Nothing would fail to compile. I will check that the constants probably hold exactly those values. I also leave the resource key strings untouched, including the odd "AnvraagErrorGestopteMedicatie" and "AanvraagErrorMedicijnUitsluting" spellings. Those are keys looked up in server-provided ResourceStrings, and changing them would silently fall back to the built-in texts.

Other files change alongside this one. The OrderConfirmation constructor parameter OrderType becomes isDelivery, and its locals get English names. Its "iOS" string becomes Device.iOS. Those are the same kind of cleanup and need their callers checked only where named arguments might be used.

For tests, the UI tests find controls by string name. The SelectAll helper must look up "SelectAllMedicineHeader", and the toggle test must look up "LocationsToggleIcon". I deliberately keep the literal "\uF106" and "\uF107" expectations in the assertions rather than switching them to the constants. Then the test pins the actual glyph values: it starts open, and one tap hides Locations and shows the closed glyph. A mistaken constant would then be caught, not mirrored. The select-all and ordering flows in the same test should pass unchanged.